The file upload endpoint takes a target folder from the request and saves into it without checking that the current user may use that folder. Users should only be able to upload into folders they are allowed to reach, and get a "不能访问！" error otherwise. The list of refused file types should also cover more browser-rendered formats such as htm and svg. The validation-code image should be sent out completely before the response is finished.

Right now the upload action decrypts the "dir" form value with DESDecrypt and, when it is non-empty, uses it plus "/" as saveDir. Nothing checks the decrypted path against what the user may reach. I'll add a check right after saveDir is computed and before any file name is resolved. If fromDir is non-empty and UserFile.HasAccess rejects it, the action adds "不能访问！" to the json error and returns. I pass Path.GetFullPath(fromDir) so relative segments are resolved before the comparison, and I trim trailing '/' and '\\' because HasAccess probably compares against stored folder paths without a trailing separator. That comparison still needs a look. An empty dir still falls back to the user's own files folder under rootPath, so that branch needs no check.

The extension filter is a comma-delimited blocklist matched with ContainsIgnoreCase on ",ext,". I'll add htm, shtml, xhtml, xht, mht, mhtml, svg and svgz next to the existing html entry. I should confirm extName arrives without the leading dot, or the match never fires. In the validation-code action, WriteAsync and DisposeAsync are fired without waiting. The body can be disposed before the PNG is fully written. The method is synchronous, so I'll block on each call with GetAwaiter().GetResult() and leave its signature alone. Tests should cover a rejected dir, an allowed dir, a dir using ".." segments, upper-case ".SVG" being refused, and the captcha response holding the full PNG bytes.